The test host that auto-answers message boxes sometimes leaves tests hanging. A message box is answered only on the first poll that sees it. If the answer arrives before the box is shown, ShowDialog wipes it and the box stays open until the UI timeout. Separately, running a UI action from code already on the UI thread can block itself. Every message box should reliably get its scripted answer, and UI actions should work from any thread.

Right now the polling loop walks Application.OpenForms and picks out forms whose type name is "MessageBoxForm". The first time it meets one, it records the form in the lVIS HashSet, reads msgbox_text, logs the text to Mensajes and asks Respuesta for a result. It then posts that DialogResult through BeginInvoke and never touches the form again. The trouble is that the form can show up in OpenForms before it is visible. ShowDialog probably resets DialogResult as it starts, so an answer set that early is lost. The form then sits open, and because lVIS already contains it, nothing ever answers it again.

My plan is to turn lVIS into a Dictionary<Form, DialogResult>. On the first sighting I still read the text once, log it once and compute the answer once, so Mensajes gets no duplicates. After that, on every poll I post the stored answer, but only while f.Visible is true. Posting again on later polls is harmless because it just sets the same value. Posting only while visible keeps me from setting it before ShowDialog has run its reset. I considered polling until the form becomes visible and only then recording it. I rejected that because reading and logging the text should happen exactly once, whatever state the form is in.

In Ui, when Frm.InvokeRequired is false we are already on the UI thread. There I run the action directly rather than BeginInvoke and wait, since waiting would block the very thread that needs to run the queued action and end in the 60-second timeout. A test should check two things. A message box raised during a handler gets answered and its text appears once in Mensajes. Ui called from the UI thread returns without timing out.